Game attribute labels such as game mode titles and other attribute values are looked up under keys like "ID_GAMEMODE_DEATHMATCH" or "ID_<TYPE>_<VALUE>". These generic keys are not grouped with any owner and can collide with or hide among other UI strings. We want the keys for game attribute text to carry a clear "game attribute" prefix, so the localization tables stay organized and these strings show correctly.

Today GameAttributes holds a GameModeTitle table of localization keys of the form "ID_GAMEMODE_*". It also builds every other attribute's display string as "ID_" plus the upper-cased attribute type, an underscore, and the upper-cased safe key of the value. Any attribute type name therefore becomes a top-level "ID_" prefix. For example, a type named like a UI area would land in the same namespace as unrelated strings. The same cleanup is going on elsewhere, with the upgrade category keys moving to "ID_UI_UPGRADE_CATEGORY_". So I want every game attribute key under one "ID_GAME_ATTRIBUTE_" prefix.

I could keep the old keys and add aliases in the string tables. Renaming at the source is simpler, though, and keeps the two code paths consistent. That means updating all six GameModeTitle entries and the generic concatenation in the same way, so game modes come out as "ID_GAME_ATTRIBUTE_GAMEMODE_*". This matches what the generic path would produce for a type named GameMode. GameModeIcon stays untouched. The localization data still needs checking to confirm it has the renamed entries, or lookups will fall back to missing-key text. Any other code that builds these keys by hand probably needs a look too. A test should check that a known mode and a known non-mode attribute each resolve through the new prefix, and that the index order of GameModeTitle still lines up with GetGameMode.